The upcoming time-of-arrival chart and other per-receiver views need three things from this class: the project's receivers, its sound sources, and the level one source gives at a mapping point. Today these are reachable only under unrelated names (Strokes, Views) or through a raw delegate. Callers need clear access to them without existing callers breaking.

Right now the class exposes the receivers as Strokes, which returns receivers.Strokes, and the sources as Views, which returns workspace.Elements. The only static way to get a source's level at a device is the GlobalWeightFunction delegate, next to providers like BandLevelsProvider and RatedBandwidthProvider that simply hand back global delegates. The new consumers work per receiver and per source. These include the chart that counts arrival from a receiver's ReferenceSource and the markers' TimeOfArrival. They should ask for sources and levels by meaning, not through stroke- and view-named members.

I'm adding thin members instead of renaming Strokes or Views, so every existing caller stays untouched. SoundSources forwards to Views. A receiver accessor forwards to Strokes; its short name ydrj is unclear, but it has to match what other code expects. A static GetLevel only calls GlobalWeightFunction. These return the same list instances, not copies, so changes made through one are seen through the other. I should check whether GlobalWeightFunction can ever be unset when GetLevel runs. Tests should pin down that each new member returns the same reference, or the same value, as the member it forwards to.